When the sensor goes offline, the "Current sensor setting" label is only cleared if the settings screen happens to be visible, so it can keep showing a stale setting. Clicking or tabbing into a numeric box also does not always highlight all of its text.

Today OnlineModeSetting resets label_SensorOutputType only when the control's Visible is true, and it does the reset through Invoke. If the device drops offline while this screen is hidden, the label keeps the old "Current sensor setting" text. I plan to drop both the Visible check and the Invoke, and set the text whenever online_mode is false. That assumes every caller runs on the UI thread. This probably holds, but the call sites still need checking. Invoke would fail anyway on a control whose handle does not exist yet.

The Enter handler and numericUpDown_MouseClick select nud.Value.ToString().Length characters. The box shows its formatted Text, which can be longer or shorter than the raw decimal, for example when DecimalPlaces pads zeros. In that case only part of the text gets highlighted. Selecting nud.Text.Length covers exactly what is displayed. A test should check that, with DecimalPlaces set, the whole displayed text is selected after a first click.